The portal script misspells "through" as "trough" throughout. The public methods SetGoesTroughPortal and GetGoesTroughPortal carry the typo, as do their backing fields, and the doc comments read "the goes troughing the portal". The setter's parameter is called `boolean`, which says nothing about what it means. Callers have to type the misspelled names, and the names are easy to misread and hard to search for. I want the portal API spelled correctly, as SetGoesThroughPortal and GetGoesThroughPortal, with clear parameter and comment wording. Portal behaviour must stay exactly the same.

MB_Portal tracks a busy state in m_goesTroughPortal and a delay in m_goesTroughTimer. SetGoesTroughPortal(bool boolean) stores the flag and restarts the timer. GetGoesTroughPortal reports the portal as busy when the flag is set or when m_enable is false. In the update path, while the flag is set, the timer accumulates Time.deltaTime. Once it reaches 0.25f, the flag is cleared through the setter and ManagePortal runs. The logic is fine; the names are the problem.

I am renaming rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would leave two spellings in use, and the old ones would linger. That means every caller of the two public methods has to change at the same time. The character or collision code probably calls them, so I still need to search the whole project for "Trough" and for the old method names. The parameter becomes `goesThrough` and the doc comments get fixed too. The private fields change with the methods so the class reads consistently. Nothing about the 0.25f delay, the timer reset in the setter, or the !m_enable check changes.

The same pass tidies unclear local names in sibling scripts, such as `background`, `angleq` and `post` in the character code and `yZs`/`xZs` in the wall code. Those are local renames only.

A test should confirm three things, with behaviour unchanged:
- a disabled portal still reports busy;
- calling the setter with true makes the getter return true;
- after 0.25 seconds of updates, the flag clears and ManagePortal fires once.

The main practical check is that the project compiles with no remaining references to the old names.